The "press" and "type" script commands in Player each look up the same named object two times in a row. That is wasted work, and the result could differ between the check and the use. Each command should look the object up once and behave exactly as it does now.

In the "press" case, Player calls Find(words[1]) once to check for null and then again to assign button.target. The "type" case does the same thing inside a ternary. It calls Find once for the null test and once more to call GetComponent<InputField>. Depending on how Find searches, the repeated lookup may be expensive, and nothing guarantees the second call returns the same object as the first. In "press" I will store the result in a local, target, and use it for both the check and the assignment. In "type" I will use the null-conditional operator so Find runs once.

One thing I need to confirm is whether Find returns a UnityEngine.Object type such as GameObject. If it does, `?.` bypasses Unity's overloaded null check, so a destroyed-but-not-null object would get through to GetComponent. That case still needs a look. A test should cover both commands: a missing name should do nothing, and a present name should set the target or the text.